Scrolling the change-price grid sideways can trigger the "load more rows" fetch. Only vertical scrolling near the bottom should trigger it. A fetch with fewer than five rows loaded also crashes on an out-of-range row index. Paging should be reliable for small result sets too.

The scroll handler loads the next page when TotalRowHeight minus the grid's Height is below VerticalScrollingOffset and _isReload is true. It ignores which scrollbar raised the event. A horizontal scroll while the vertical offset already satisfies that comparison can therefore bump _TopSelect by 50 and rebind. I plan to also require e.ScrollOrientation to be VerticalScroll. I'm keeping the height comparison as it is, since only the orientation is wrong.

The handler then records the PCode five rows from the end, at RowCount - 5. With fewer than five rows that index is negative and Rows[Ind] throws. Clamping it with Math.Max to 0 falls back to the first row, which is a reasonable restore point, and I'll update the comment to say so. With zero rows, index 0 would still fail. Whether that case can reach here probably depends on TotalRowHeight and still needs a look.

A test should cover three cases. A horizontal scroll must not fetch. A vertical scroll near the bottom must fetch. A grid with two or three rows must not throw and must remember the first row's PCode.